When the musou-slash sequence plays with zero defeats recorded, the animation stalls after the counter appears. The final white flash never plays and the sequence never moves on to its next step. A zero count should still finish the sequence the same way a normal run does.

AnimationStep3 shows MusougiriCountTF and reads Musougiri.deadCount into totalKiriCount. It then runs a loop from 1 up to that count, queuing one slash per defeat. The doc comment says the count must be at least 1. With 0 the loop body never runs, so the LastFlash task and the AnimationStep4 callback, which are reached only through that loop, are never queued and the sequence hangs. Nothing in the method guards against a count of 0, or against a negative one.

I don't want to force the count up to 1, because that would play a slash and count a defeat that never happened. Instead, when totalKiriCount is 0 or less, I'll queue the same LastFlash task directly. It drives WhiteOut.alpha with the same timing arguments and calls AnimationStep4 when it completes. Because the loop then runs zero times, nothing is queued twice. The doc comment needs updating to match. A test should check that a deadCount of 0 still drives WhiteOut.alpha and reaches AnimationStep4 exactly once, and that a count of 1 or more is unaffected.